The colour swatch button repeats its 26-pixel size as a bare number in the constructor and again in the hover image drawing, and it carries redundant casts to Brush and Image. Changing the size means hunting for every copy, and the casts add noise. The size should be stated once, with no change in how the swatch looks or behaves.

Today the ColorSwatchButton constructor sets Width and Height to 26, and the hover paint path draws the highlight resource at 0,0 with 26 by 26. These values describe the same cell, so I am giving them one named size, CellSize, and using it in all four places. I am leaving the 4,4,18,18 colour square literal for now. That inset still assumes a 26-pixel cell, so it needs a look if the size ever changes. The hover image is 26x26 by its name, so a different cell size would scale it.

The casts on new SolidBrush and on the resource image add nothing, because both already have the right type. Related files get the same kind of tidy-up: Control casts, SolidBrush casts, and single-letter parameter names. A test should confirm that the button is still 26 by 26, that the highlight is drawn only while hovered, and that it fills the whole cell.